In the generated EFD file, the Z-reduction record writes its grand total and gross sales with a thousands separator (e.g. "1.234,50"), but the layout expects plain "1234,50". Also, under each reduction, the fiscal receipt (C460) and summary (C490) records cover the whole reporting period instead of only that reduction's day, so records repeat and totals don't reconcile.

Right now GT_FIN and VL_BRT are formatted with "#,##0.00". Under a Brazilian culture, amounts of a thousand or more come out grouped with a dot, and the file layout rejects that. Sibling records (C370, C470, C490 items, E116 and others) are being changed to the same fix. That fix keeps the existing format string and strips the "." afterwards, rather than introducing a new culture-aware formatter. It matches what C370 already does for VL_DESC and VL_ITEM. It relies on the Brazilian culture, where "." is only the group separator, which the hard-coded "0,00" literals elsewhere already assume. A test should pin down that 1234.5 yields "1234,50" and that values under 1000 are unchanged.

The second problem is scope. Inside the loop over reductions, Registro_C460 and Registro_C490 are built with this.dtInicial and this.dtFinal. Every C405 therefore gets all of the period's receipts and analytic totals, while C420 is already keyed by IDECFREDUCAOZ. Passing cLinha.DT_DOC as both the start and end date limits each child block to the reduction's own movement date. I should check that those constructors treat equal start and end dates inclusively for the whole day. Since DT_DOC may carry a time component, a test with receipts over several days should assert that each C405 lists only its own day's C460/C490 lines.